This ability's targeting code does not build cleanly at the moment, and neither does the rest of the project. The pooled temporary vectors `result2` and `result5` are probably read outside the scope they are declared in. The method should compile with the same behaviour as now: take a temporary Vec2D from the shared pool, read its two components, and use the same positions. Other build breaks are being fixed alongside this one.

In this ability method, `result` and `result1` are declared in the outer scope. `result2` is declared inside the nested `unchecked` blocks, where it is set up as a temporary taken from `Vec2D.s_pool`, flagged weak and recorded in `s_weaks`. The comment says only its two components are read before the method returns, and that read probably happens after the `unchecked` blocks close. If so, the name is out of scope there and C# rejects the method. The same pattern repeats further down with `result3`/`result4` outside and `result5` inside.

The smallest fix is to declare `result2` and `result5` next to their siblings with a default value, and keep only the assignment inside the `unchecked` block. I prefer this to moving the later reads into the block or restructuring the pooling logic. It keeps the pool handling and the checked/unchecked boundaries as they are, and the behaviour does not change. I still need to confirm that no other local named `result2` or `result5` sits in an enclosing or sibling scope, which would cause a name clash. The other build breaks, such as mismatched `default(...)` argument types and the `PlacedEncounter` namespace, are fixed separately. The real check is that the project compiles. A test could confirm that the computed target positions are unchanged.